The pan-tilt control panel's buttons for moving left, right, up and down, stopping one or both axes, and going to a pan or tilt angle do nothing yet: their handlers are missing. Each button should send the matching text command to the camera, so the head can be driven from this panel.

The command properties already exist and refer to handlers by name: PanLeftCmd, StopPanCmd, TiltGotoCmd and the rest. Those handlers are not there, so the panel cannot send anything to the camera. Like NasSettingsViewModel, this view model talks to the camera only through _communicator with plain text lines. So I'm writing each handler as a one-line async void wrapper around SendAsync. I build the strings with nameof, so "PanLeft", "StopPan", "Stop" and the others always match the method names. The go-to commands send "Pan=angle" or "Tilt=angle", using nameof on the Pan and Tilt properties.

I won't set Pan or Tilt locally when a go-to is sent. The camera answers with "Pan=angle" or "Tilt=angle", and the property setter routes that reply back into the properties. So the panel shows where the head reports it is, not where it was asked to go. Moves keep running until a stop command arrives, and I'll note that in a comment. A test should connect to a loopback camera, run each command, and check the exact lines it receives, for example "PanLeft", "StopPan", "TiltDown", "Stop" and "Pan=90".